The database helper carries a built-in connection string with a real password, and the settings fall back to that same password when none is configured. Credentials should come only from the configured settings. The query helper also leaves its connection and adapter open when an error occurs. It also fails when the stored procedure returns no total count. Both should be handled cleanly.

Today _mConString in DBMsSQL starts out as a full connection string with a server address, user, catalog and password. Any query run before setConnectString is called quietly uses those values. I am emptying it, so the only connection string is the one built from the EnvCode settings. The settings getter that returns the default password goes back to an empty string, and a test checks that pop_pwd reads as "" by default. If a query now runs before setConnectString, it fails instead of reaching a fixed server. The settings save dialog's catch used to be empty and now shows an error box, and the login button's catch should also show the error, so that failure is probably visible to the user. That still needs checking at runtime.

In the query method, the SqlConnection and SqlDataAdapter are never disposed when something throws, because the explicit Close only runs on success. Using declarations fix that without restructuring the try block. Convert.ToInt32 throws on DBNull when @TotalQuery is null. I am mapping DBNull to null, which does not compile if TotalQuery is a plain int, so I should confirm that it is a nullable int. A test should cover a procedure that returns no count.